The navigator's image scaling setting is split between two internal properties: a setter-only `ImageScaling` and a separately named getter `ImageScaling3`. Reading and writing the same value should go through one property, so the code is easier to follow. Behaviour must stay the same.

Right now `ImageScaling` on the navigator has only a setter. It checks `_imageScaling != value` before applying the new value. Reading the same field needs `ImageScaling3`, an internal getter with an unclear name that just returns `_imageScaling`. The explicit `IImageProperties.GetImageScaling()` implementation calls `ImageScaling3`, and so does the public `ImageScaling` wrapper in another file, whose getter reads `XInputDataNavigator.ImageScaling3` while its setter writes `XInputDataNavigator.ImageScaling`. Nothing is broken, but the pair is confusing.

I'll add the getter to `ImageScaling` and drop `ImageScaling3`. Renaming `ImageScaling3` would still leave the getter and setter split, so that is not the fix. Every caller then has to switch to `ImageScaling`: the interface method here and the public wrapper's getter. A project-wide search for `ImageScaling3` should turn up any other callers. The setter keeps its change check, so writes behave as before. A test should set a value through the public property and read it back through both the public getter and `GetImageScaling()`.